When fetching the list of installed builds from more than one service, the polling loop can run forever. A finished command's result is read again on every pass, so the countdown skips past zero and the worker never stops or reports results. The loop should end once every service has answered.

The loop sets decCounter to the number of entries in CbbPathDictWithServiceID. It keeps going while decCounter is not zero and the token is not cancelled. On each pass it polls every command through repo.GetCommandStatusAndOutPut and decrements the counter whenever the status is Success or Error. A command that finished on an earlier pass still reports that status, so it is counted again. With two or more services the counter can go below zero. Since the condition tests for inequality with zero, the loop then spins until cancellation. The existing comment already describes this.

I could change the test to decCounter > 0. That stops the loop too early, though: repeat counts from fast commands could reach zero before slower services have answered. I'll keep a set of command IDs that have finished, skip those at the top of the foreach, and add each ID the first time it reaches Success or Error. Then every command decrements exactly once, and the parsing or "Unknown" handling runs once per service, so installedInfo should no longer get duplicate entries. I'll rewrite the comment to match. A test with several services finishing on different passes should check that the loop ends and that each service is recorded exactly once.